The enemy list that ScoreManager rebuilds every frame comes back in no fixed order, so its index i need not be enemy i. Anything that reads that list by index can pair an enemy with the wrong per-enemy data. Position i should always hold enemy i + 1, for Enemy1 through Enemy12.

Each frame, ScoreManager refills `players` from `GameObject.FindGameObjectsWithTag("Enemy1")`, and the existing comment admits the order isn't guaranteed. Every enemy carries that one tag, and only the name (Enemy1 to Enemy12) tells them apart. So the list needs a fixed order. The same idea drives the collision work elsewhere: Player now checks the struck enemy's name before judging by that enemy's score.

I'll sort the array right after the query, keyed on the number after the five-character "Enemy" prefix. Comparing the numbers, not the strings, matters, because an ordinal string sort puts Enemy10 before Enemy2. I could look each enemy up by name wherever it is used, but sorting keeps the index-based readers as they are. The cost is that every object with this tag must be named exactly "Enemy" plus a number, or `int.Parse` throws. A clone or a renamed object would break the frame. I'm not sure yet what happens when an enemy is removed from the scene. The indices after it would probably shift, and that needs a look. A test should confirm that after a round starts, `players[i].name` is "Enemy" followed by i + 1.